The match tests only cover the default game flow. Pausing, the Graffiti, Hill, By Time and Teams modes, and the NoPause rule have no coverage, so regressions there go unnoticed. I want tests for each of these:

- Escape pauses the game for the player who pressed it, and Continue resumes.
- Main Menu leaves the match and clears the pause, and NoPause blocks pausing.
- Graffiti's painted grid decides the winner and the score screen draws a graph.
- Hill scores whoever stands on it.
- By Time ends on the timer, and a fall costs a point.
- In Teams, the last team standing wins, and hits grow stronger with damage.

Keyboard navigation from Continue down to Main Menu in the pause menu must also work.

Today the match tests set up a match with `SetUp`, start it with `Play`, and drive the engine through key presses. The existing scoring test walks player 1 right by between 1 and 1.5 units, jumps until it lands at y -3.5, grabs the item, and throws it charged at player 2. That sequence is inline in one test. The Graffiti test needs the same opening: a thrown item that hits player 2 and should not paint the grid. So I'll move that whole sequence into a `GrabAndThrow` helper and call it from both tests.

`ToScoreScreen` presses accept to skip the replay and then waits up to 300 frames for the CONTINUE text. In Graffiti, the score screen probably runs its graph transition first, so waiting on CONTINUE is the wrong condition there. I'll add an optional `aWaitForAccept` parameter that defaults to true, which keeps the existing callers unchanged. The Graffiti test passes false, runs 60 frames, then reads `_graphLines` from the canvas's `_scoreTransition`. It checks that the first line has more than three points.

The pause test needs a correction in the test scene builder. The pause panel's Main Menu button is created with no position of its own, so it probably sits on top of Continue. Pressing DownArrow from Continue would then have nowhere to go. I'll place it at y -100 under Continue in the built scene; I'm not changing the panel's code. The test checks these steps:

- Escape puts the state in PAUSE and sets `CTimeKeeper.pause`.
- The `_player` label reads the short player string plus "1" in red.
- Return resumes play and clears the pause.
- Escape, DownArrow, then Return reaches the main menu with the pause cleared. A leftover pause flag after leaving mid-pause is exactly the kind of edge case worth pinning.
- With NoPause set in `extraRules`, Escape leaves the state at PLAYING.

The mode tests each pin one rule:

- **Graffiti:** the thrown hit leaves the grid cells at player 2's spot and player 1's start at zero. After END_GAME, player 1 has won. The progress sample count equals `GraffitiSampleAmount`, and the last sample favours player 1.
- **Hill:** set time to 1 and switch the stage to the third entry in `Stages`, which is probably the hill stage. Put player 1 at the origin. After 60 frames, its round score should be between 0.5 and 1 while player 2's stays 0, and player 1 takes the round.
- **By Time:** after 120 frames the clock reads "00:58". Knocking out player 2 does not end the round. When the round ends on time, scores are 1 and 0.
- **Teams:** with four fighters and one life each, the match has two teams. Two equal hits, with `StopInvincible` between them, should make the second knockback exceed the first by 1.1 times the first, and give damage of 0.1. Knocking out players 2 and 4 hands the round to the first team, and the score screen names the second team's short label.

Timeouts are generous, 3700 frames for timer-driven rounds, so the tests do not depend on exact round lengths. Every test except the pause test ends by asserting that `Engine.errors` is empty.

Which `SetUp` index selects which mode is my reading of the test names; I should confirm it against `SetUp` before relying on it. The same goes for `GetGridX`/`GetGridY` and `GetGraffitiProgress` behaving as these assertions assume.